The native helper in the AdvancedDrawing item disposal path carries an opaque name, ndd, that says nothing about what it does. That makes the teardown hard to read and review. It should have a descriptive name stating that it destroys the native item before its memory is freed.

In the dispose path, when pIfwItem is non-null, the code passes the native item to Module1.ndd and then hands its 16-byte block to Module1.delete. The comment above explains this order, but only by naming ndd, which tells a reader nothing. The same kind of short names (pwe, pwd, qem, nfq, ngt) are being given descriptive names elsewhere in Module1. So this call site has to follow the renamed member, DestroyItemHandle, or it won't compile. I'm changing the call and both mentions in the comment together so they stay in step.

The behaviour stays exactly the same. The order of destroy then delete is unchanged, the 16UL size is unchanged, and the null check and the clearing of the field are untouched. No wrapper or alias is needed, because the declaration is renamed directly. I should still search the project for any other callers of ndd. A test only needs to confirm that calling Dispose twice still works and that the item is destroyed before its block is freed.